The notifications toggle on the settings screen only goes part of the way today. It saves the player's choice and cancels or reschedules the regular collect reminders. OneSignal never learns the new state, so push messages keep coming after the player turns notifications off. The forgot-to-collect reminder is left alone in both directions, and coin-store reminders are cancelled but never scheduled again. The toggle should reliably start and stop every kind of reminder, and tell the push service too.

Right now `onNotificationClick` flips the Player's notification state. When notifications go on, it calls `setAllCollectionNotifications`. When they go off, it cancels the regular and coin-store collect notifications. Then it calls `syncPlayerPrefs` and updates the button. That leaves gaps. The push service is never told. Turning notifications off leaves the forgot-to-collect reminder pending. Turning them back on never restores the coin-store ones. I'll look up the `OneSignalHelper` object and pass it "enabled" or "disabled" through `setNotificationState`. I'll keep those two strings as private constants so the values don't drift apart. `GameObject.Find` by name is what the scene setup suggests. It assumes the helper exists wherever the settings screen can open, including the lobby variant, and I still need to confirm that.

The on and off branches should mirror each other. On schedules all collections, then the forgot-to-collect reminder, then coin-store reminders, but coin-store only when `GameConfig.data.HAS_COIN_STORE_COLLECT_COMPONENT` is set, so games without that collect don't get stray reminders. Off cancels both collect kinds and calls `removeForgotToTakeCollectBonusNotification`. I'm dropping the `syncPlayerPrefs` call here. That is probably safe only if `setNotificationState` on the Player persists the value itself, so I should check that before relying on it. A test should toggle twice and assert that OneSignal receives disabled and then enabled. It should also check that forgot-to-collect is removed and then rescheduled, and that coin-store scheduling depends on the config flag.